When a value is split into coins, the total that comes back does not count the value of the largest-denomination coins, so callers get less than what the coins spawned are actually worth. The returned total should equal the value of every coin created.

The coin-splitting routine first takes out as many _CoinMaxValue2 coins as it can, subtracting num*_CoinMaxValue2 from fValue. It then resets num to 0 and reuses it for the _CoinMaxValue coins, and finally handles the leftover with _CoinValue coins. The return expression only sums numCoins*_CoinValue and num*_CoinMaxValue. By that point the count of the largest coins is gone, because num was overwritten. The comment there even says the largest coins are left out. So whenever fValue is big enough to produce any _CoinMaxValue2 coins, the returned total falls short by exactly that amount.

My plan is to save the largest-coin count in its own local right before num is reset. Then I add that count times _CoinMaxValue2 to the return and update the comment to match. I'm not reworking the shared num variable, which keeps the fix small. Callers that relied on the short total probably need a look. A test should check that the return equals the input whenever the input splits exactly into coins, including inputs that produce largest-denomination coins and inputs that produce none.